Dates that go into the Oracle PL/SQL calls in sebimtftransfer, the span date and the finance date, are formatted with the current culture's month abbreviation. On a machine whose regional settings are not English, the month text comes out in another language, and Oracle may reject the literal or misread it. The dates should always format the same way, whatever locale the process runs under.

In sebimtftransfer, the command text is a begin…end block built by string concatenation. tdSpandate and tdFinancedate are written into it with ToString("dd-MMM-yyyy") and no format provider. The "MMM" specifier takes its abbreviated month name from the thread's current culture. Under a culture such as German or French, the text would be something like "Mär" instead of "Mar", and an Oracle session expecting English month names probably won't parse it. This only breaks on some machines, which makes it easy to miss in development.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. Binding the dates as OracleDbType.Date parameters would avoid text entirely. But these blocks are assembled as literal strings, and the related files keep their dates as formatted strings, so I'm staying consistent with them and not restructuring the calls. Changing the process-wide culture is broader than needed.

The finance-date fragment starts with an empty string before the date and a closing quote. That odd concatenation is not something I'm touching here. Other tdXxx.ToString("...MMM...") calls across the solution need the same treatment; several other files are getting it too, and I should grep for any left over. A test should set CurrentCulture to a non-English culture and assert that the generated command text contains "05-Mar-2024"-style English abbreviations.